When a behavior tree finishes, its agent is taken off the runtime's active list but never disposed. It keeps reacting to events. Firing the player's skill event after a tree has ended still reaches those stale agents. Ended trees' agents should be fully released so they stop receiving events.

Today the update loop walks _AgentList backwards. When an entry's tree has finished, it simply calls RemoveAt(i). The agent object is dropped from the list but never disposed. It probably stays subscribed to game events, so a later "playerskill" event still runs a CastSkill handler on a tree that should be gone. Also, the whole loop sits inside a single try with an empty catch. One throwing agent silently skips every remaining agent for that frame.

I'll keep a reference to the finished actor, remove it, then dispose it according to its AgentType (ONLYAI, PLAYER, SCENE, NPC) and null out its agent field. Disposal can throw, so I'll move the try inside the loop. That way one bad agent only affects itself. In the existing test, after the unknown tree and the real tree, I'll fire "playerskill 1" and assert that "-->CastSkill: 1" never appears. That pins down that ended agents no longer receive events.